Several print forms in NorleRio each have a private page-drawing routine named ProcessStatus. The name suggests status handling, but the routine actually lays out and draws one printed page: logo, border, detail rows, footer. It also decides whether more pages follow. The misleading name makes the printing code harder to follow and maintain. This form, and its sibling forms, should give the routine a name that says it draws a page. The doc comments that refer to it should match, and printed output must stay exactly the same.

In this form, PrtDoc_PrintPage works out the margins and then hands off to a private ProcessStatus routine. It passes yPos, xPos and the _LinesPrinted field by ref, so the line counter carries over from one page event to the next. That routine does the real work of a page. It resizes the logo and replaces _Logo with the result. It sets the footer position and rule length. It sets HasMorePages while lines remain. Nothing in it reports a status, so the name points a reader the wrong way. Three doc comments in this file repeat the old name: the _FooterYPos note, the PrintOrPreview summary and the PrtDoc_PrintPage summary.

I'm renaming it to DrawPage. The other print forms have the same private method with the same signature, so I'll use the same name there to keep them parallel. A rename is enough. The signature, the argument order and the ref semantics stay as they are, so behaviour cannot shift. The method is private, so its callers sit in the same class. Here the only call is in PrtDoc_PrintPage, and I'll update the comments along with it. In the sibling forms I'll also tidy nearby local names while I'm there. The comment about swapped margin order in one of them has to move so it sits above the call it describes.

There is no new logic to test. A build proves that no reference to the old name is left behind. The useful check is that print preview and printing still produce the same pages. Multi-page output should still resume at the right row, because _LinesPrinted is still passed through the same ref parameter.